The test that checks the grouping screen shows the room's name in its label uses a placeholder room called "H1rRoom" with the id "h1r-room-1". That name is opaque and hard to read in test output and failures. The room should have a plain, realistic name, so the test reads clearly and what it checks is obvious.

GroupingShowsTheRoomsNameInItsLabel scripts a network device with id "h1r-room-1", room name "H1rRoom" and source Playlist. It then opens the rooms view and waits for a room with that name to appear. It runs the room's CommandGroup and waits for lbl_roomname in the GroupView to read "Room: H1rRoom". In the finally block it removes the device. The test logic is fine, but the name is cryptic, and that is all I'm changing. I'm using "Landing" with id "landing-1", which reads like a real room.

The name shows up in several places that have to stay in sync: the create script, the WaitFor predicate on RoomsViewModel.Rooms, the First lookup, the expected label in both the assertion and the WaitFor condition, and the remove script in the finally block. If I miss one, the WaitFor probably times out, or the device leaks into later tests. The Playlist source, the two Back() calls and the test's structure all stay as they are. I should still check that no other test in the project already creates a "Landing" room or uses the id "landing-1". A clash could make the Any/First lookups match the wrong room.